When I export the recorded channel data from the four-channel view, the first measurement is always missing. The CSV file starts at the second sample, and the XLS file does the same: its first data row below the header already holds the second reading. For short recordings this loses a real share of the data, and it makes exported files disagree with what the chart shows. Both exports need to contain every sample in the lists, starting with the first. Each XLS data row should still sit directly below the header row.

Both export routines in View4Frm loop with `For j As Integer = 1 To Kanal1Datenliste.Count - 1` and read `Kanal1Datenliste(j)` and the other channel lists at that same index. The lists are zero-based, so element 0 is never written. In the CSV routine the header comes from CSVKopfString, and the index is used only to pick data out of the lists. The fix there is to start the loop at 0 and leave the upper bound alone.

The XLS routine is different because `j` does two jobs. It is the row passed to XLSWriteCellLabel and XLSWriteCellNumber, and it is also the list index. Row 0 presumably holds the column header, which is why the loop started at 1. Starting the loop at 0 would write the first sample into row 0 and overwrite the header. So I keep `j` as the row number, run it from 1 to `Kanal1Datenliste.Count`, and read each list at `j - 1`. That covers the date conversion through DateTime.FromOADate and all eight channel columns. A separate row variable would also work, but the offset keeps the loop small and matches how the rows are already laid out.

On edge cases: an empty list gives a loop from 1 to 0, which does nothing, so no out-of-range index is read. Both loops take their bound from Kanal1Datenliste alone and assume the other seven lists are at least as long. That was already true before and is worth a look, but I'm not changing it here. I don't expect callers to need changes. The header writing, whatever it is, should stay on row 0.

Tests should pin down the first sample in both formats. For the XLS output, check that the byte stream contains a number record for row 1, column 2 that carries the first value. In the existing test data that is 10.5, encoded directly after the record header bytes. For the CSV output, check that the first line after the header ends with that first value followed by the zero channels, and keep the existing check that the last line ends with 12.5.